In the change-password flow, the local variable that holds the endpoint for change_password.php is named `baseUrl`, but it already holds the full endpoint URL, not a base. The name misleads readers about what the request is posted to. It should say what the value actually is.

The confirm handler disables `confirmButton` and takes the endpoint from `ApiConfig.Instance.GetEndpointUrl("change_password.php")`. It then builds a JSON body from `ChangePasswordPayload` and opens a POST `UnityWebRequest` on that string. The value is the complete endpoint for this one script, with nothing appended to it later. Calling it `baseUrl` suggests a prefix still waiting for a path, and someone could be tempted to concatenate "change_password.php" onto it a second time. Renaming it to `url` matches what it holds. The same kind of misleading name is being fixed elsewhere, such as `energyUsed` becoming `remainingEnergy` and `sharedMaterials` becoming `materials`.

The variable is local to the method. The only places to update are its declaration and its use in the `UnityWebRequest` constructor. Behaviour is unchanged: the same endpoint string goes to the same POST request, and the payload and encoding stay the same. No new test is needed beyond checking that the project still compiles and that the change-password request still reaches the same endpoint.